When no self-heal has run on the connected unit, the device-health snapshot in the support diagnostics has no way to record that. It should be able to hold "not run" as a state of its own, separate from "ran and found nothing to repair". The snapshot's field names should also read clearly in the plain-text summary users copy for support, so what they paste is unambiguous.

Right now `GatherDeviceHealth` takes a non-nullable `DeviceHealSummary`, so "self-heal hasn't run yet" can't be expressed. The summary code treats a null `Heal` as "not run" and a summary with nothing changed as "nothing to repair", so the gatherer has to accept `DeviceHealSummary?` and pass it through unchanged. The `DeviceHealth` record is also getting clearer member names: `Model`, `MaxFiles`, `UsageError`, `PlaylistExists`, `UnresolvedPlaylistEntries` and `IncompatibleFiles`. The card checker is now `CardCheck`, which also formats byte sizes for the report. Renaming the named arguments is the least disruptive fix. The trailing dirty-flag, unit-index, card-check and fragmentation arguments stay positional, which C# accepts because they stay in declaration order. Each value is gathered exactly as before; only the argument names and the card checker's class name change.

Whoever calls `GatherDeviceHealth` probably still needs a look, to check they pass null when self-heal hasn't happened rather than making up an empty summary. A test should build a health snapshot with a null heal and check the summary says "not run". A second case should use a heal that changed nothing and check for "nothing to repair". I'd also check that the usage error, playlist presence and incompatible-file count end up under the right names.